The Lab colour struct has names that mislead anyone reading or calling it. The simple weighted Euclidean distance is exposed as DistanceToCIE78, but the formula is CIE76, so users searching for the standard name do not find it. Callers should use DistanceToCIE76 from now on. Inside the Lab-to-XYZ conversion, the variable that ends up as X is called y1, and the one that ends up as Y is called x1. In the CIEDE2000 routine, the first colour's L, a and b are held in variables named like differences. The results are correct today and must stay exactly the same. Only the names need to say what they mean.

The conversion back to XYZ computes fx, fy and fz from L, A and B. It then inverts each one, scales by the white point for D65 or D50, and builds the XyzColorF. Tracing it, fInv(fx) is stored in y1, scaled by 0.95047 (the X tristimulus value for D65), and passed as the first constructor argument. So y1 is really X, and x1 is really Y, scaled by 1.00000. The arithmetic is right, but anyone checking it against the textbook formula has to untangle the swap first. I'll call them xr, yr and zr, for the relative values before scaling. That way each variable's multiplier and its position in the constructor line up on sight. Argument order, factors and the fall-through for other white points all stay exactly as they are.

DistanceToCIE78 computes a weighted Euclidean distance over dL, da and db. That is the 1976 formula, and "78" matches no standard name. Because this is public API, the rename is the one part of this work that callers feel. Inside this struct, DistanceTo with a weights tuple forwards to it, and so does the static helper that uses a simple flag to choose between it and DistanceToCIEDE2000. Both will call DistanceToCIE76. Other code in the project probably calls the old name too, so I need to search for every use and update it in the same pass. Otherwise the build breaks.

I did consider keeping DistanceToCIE78 as an obsolete forwarder. That would soften the break for outside callers, but it would keep the wrong name visible in completion lists. The whole point is to stop that name from spreading. For this struct a clean rename seems right, as long as every in-project caller moves with it.

In DistanceToCIEDE2000, the first colour is unpacked into dL, da and db. The routine also has real differences, dLd, dCd and dhd, so a "d" prefix on plain coordinates is actively confusing. The second colour already uses L2, a2 and b2, so I'll name the first one L1, a1 and b1 to match. That touches the chroma stdC, the stretched a' in ps1, C0d, the Atan2 for h1d, the zero-hue check, dLd and the mean lightness Ldp. Every use has to move together. If I miss a single one, a compile error is the good outcome. The bad outcome is that one reference silently binds to a different variable. I'll check that no new name collides with anything already in scope; ps1, C0d and the others keep their names. The related cleanups elsewhere follow the same idea: sortedX instead of indices, largestPart instead of depth, and digitBits instead of rebitted. Each new name describes what the value actually holds.

The edge cases are the ones the code already handles. The hue is forced to 0 when a' and b' are both zero. A zero chroma product zeroes the hue terms. Any white point other than D65 or D50 leaves XYZ unscaled. A rename cannot change any of this, but only if each substitution is one-to-one, which is why I'm doing it mechanically.

Tests should pin down behaviour, not names. Lab-to-XYZ for D65, D50 and an unscaled white point should return the same X, Y and Z as before, in the same order. DistanceToCIE76 with default and non-default weights should equal the weighted Euclidean value. CIEDE2000 should still match published reference pairs, including a neutral colour where one chroma is zero. The static helper should give identical results with simple set to true and to false.